When export settings are applied to warehouse documents, PZ records ignore the "negative values" option configured for PZ and keep whatever NegVals they already had. The other record types, judging by the current doc comment, take their sign handling from their own settings. PZ should follow its own setting in the same way, so that exported PZ amounts have the sign the user chose.

ApplySettings goes through Zapisy and switches on each record's type. For MAG.PZ it copies Description, OkresVatWg and the definition looked up by pz.DocDefShortcut, but it never assigns NegVals. The summary comment even records this as intended: "PZ records keep their NegVals." That is the bug. A user who changes the PZ negative-values option sees no effect. The fix is to assign pz.NegativeVals to mag.NegVals in the PZ branch, next to the other fields, and to drop the PZ exception from the comment. Records of types outside the switch still keep all their values, and the comment keeps saying so. I'd rather not move the assignment out of the switch to make it common to all cases, because that would also overwrite the records the comment says are left alone.

While in the file, GetErrors compares m.Error against ErrorType.None. The error enum used elsewhere, for example in Faktura_FA.SelfCheck, is FakturaError, so I switch this comparison to FakturaError.None. I still need to confirm that Magazyn.Error is typed as FakturaError. The System and TextFormatting usings look unused, so I'll remove them and check that the file still builds. A test should set NegativeVals on the PZ settings and assert that a PZ record's NegVals matches afterwards. It should also check that a record outside the switch keeps its original values.